Several loops in this form cast each loop variable to the type it already has. Examples are `(FilterItem)cmd` inside loops declared as `foreach (FilterItem cmd ...)` and `(string)cmd` inside loops declared as `foreach (string cmd ...)`. The casts do nothing. Code analysis flags them as redundant, and they make a reader wonder whether some conversion is meant to happen there. I want these redundant casts gone so the warnings clear and the loops say plainly what they do. Behaviour must not change: filter captions and keys, combo box contents, and checkbox restore logic all stay exactly as they are.

Each of these loops already declares its iteration variable with a concrete type. The foreach statements over `userfilter.FilterItems` declare `FilterItem cmd`. The loop over `System.Enum.GetNames(typeof(StringFilterType))` declares `string cmd`. The loops over `str`, `str1`, `str2`, `str3` and `str4` also declare `string cmd`. Inside each body the code casts `cmd` back to that same type before assigning it to `setColumn`, `setItem` or a local `str_`. A cast to the variable's own static type compiles to nothing, so these are noise. Any conversion the foreach needs already happens in the declaration itself.

The simplest fix is to drop the cast and assign `cmd` directly. I could instead fold the copies away entirely, using `cmd` in place of `str_` or `setItem`. That widens the edit, though, and risks touching logic such as the try/catch parsing in the 中間 loop. `setColumn` and `setItem` are probably used after the loop as well, so they should stay. A rename-free, cast-only edit keeps the surrounding code the same and makes review trivial.

I checked the edge cases. `Enum.GetNames` returns `string[]`, so nothing changes in what goes into `comboHojinName` and `comboHojinNo`. The comment there says the selected index maps to the enum value by position, and that assumption is untouched. For `FilterItems`, the foreach declaration still casts each element if the collection is non-generic, so runtime behaviour is identical. This includes the failure mode if something other than a `FilterItem` is ever present. The caption check against "新しい設定" plus `captionNum`, and the key check against `captionNum.ToString()`, read the same property from the same object. Null elements pass through unchanged in both versions.

No other files change. I should look for similar identity casts elsewhere in this form before closing. Since this is a pure no-op at runtime, there is no new behaviour for a test to cover. The useful checks are the existing ones. Default caption and key numbering for new filter settings should still skip taken numbers. Saved comma-separated codes should still restore the right checkboxes. The project should build with the redundant-cast warnings gone.